YAxisDef cannot be recreated from designer-serialized code the way XAxisDef can, because it has no constructor that takes all the axis settings. Saved charts with a Y axis therefore do not restore their scale, ticks, flags, format and title. The Y axis should round-trip through the designer just like the X axis.

YAxisDef today has a constructor that sets its title text to "Y", plus a Draw override that draws the title turned a quarter turn and centred along the axis height. The designer serialization path (AxisDefConverter) probably emits a call to a full constructor taking min and max, the tick spacings, the boolean flags, the number format and the TitelDef, as it does for XAxisDef. YAxisDef has no such constructor, so it cannot be serialized that way. I want to add that full constructor and pass every argument to the base constructor. I will not set properties after construction, so the converter can treat both axes the same.

The base constructor does not know the Y-specific defaults, so this constructor must set them itself. It sets size to 40 by 120. It sets Overlap.Right to the larger of half the major tick width (rounded up) and ArrowHeight, rounded to an int. These should match what the existing constructor sets, and I still need to check that. A test should construct the axis through this constructor and confirm that every passed value, the title, the size and the overlap come back as given.